With balloon help switched on, starting a check on a document that reads like a legal text should show a balloon suggesting the legal style. The balloons the task pane asks for by name do not reliably match the balloons it actually anchors beside its controls, so the tip may not appear, or may appear with the wrong text. The legal-style tip should show beside its control with its own wording. There should also be a regression test showing that the tip appears, and that "See more" on the Preferred spellings check opens the detailed explanation.

Today `BalloonPurpose` gives the caller-facing names (`PreferOtherOption`, `Abbreviations`, `NavigateResults`, `Contractions`, `BalloonDiscoverLegalStyle`, `BalloonForSwitchToLegalStyle`) their own enum values, separate from the control-side names such as `FixButton` or `LearnWithDefinedTerms`. Each name gets its own title and text through `Set`. The pane shows a balloon beside the control tied to a value. So when a caller asks for `BalloonDiscoverLegalStyle`, that value has no control of its own. That is probably why the legal-style tip never appears beside the start pane. The texts registered under the control-side names are generic ones such as "Fix" or "Choose checks".

I could teach the pane a second lookup from caller names to controls, or rename every call site. Making the caller names aliases of the control-side values is smaller. Callers keep compiling, and each caller name lands on a value the pane already places. Once they are aliases, a `Set` under both names for the same value would have the later call overwrite the earlier one. So I keep only the caller-named texts and drop the control-named `Set` calls for those six values. `LearnWithComments` keeps its own entry. `Count` comes from `Enum.GetValues`, and I still need to check how that treats aliased names, in case arrays sized by it change length.

The test needs to see what is really on screen. It reaches the WinForms internal `System.Windows.Forms.Hwnd` type and its static `windows` table by reflection. It maps each handle back with `Control.FromHandle` and collects the text of visible controls whose type name contains "ToolTip". Handles that fail the cast are skipped. The test writes a temp file with legal wording ("Whereas", "plaintiff v. Smith", "Hereinafter") and mixed spellings, then starts the run. It enables `BalloonHelp`, sets `NumberDisplayed` to 2 and `BalloonInstanceActive` to false so the balloon is allowed again, hides the pane through `menuTaskPaneHorizontal`, and starts again.

For up to 12000 ms it expects a tip containing "legal document", and on failure it reports the texts it found. It then picks "Preferred spellings" by searching the nested `buttonRunSubsystems` drop-down items. It waits up to 20000 ms for `buttonSeeMore` to become visible, clicks it, and asserts that `DetailedExplanation` is visible with a descendant mentioning "British". Message boxes are answered through `AnswerBoxes`, and their text goes into the failure message.